The desktop's startup checks still depend on the old CommonUtilities and Global19.Properties namespaces, and their message list expects StartupMessage under the Global namespace. This blocks the move to the shared DradaVia.ED.Gov types. Also, when a check throws, the failure should be logged silently rather than shown to the user at startup.

StartupChecks still imports CommonUtilities and Global19.Properties. Its Messages property is typed as a list of DradaVia.ED.Gov.Global.StartupMessage. Other code is being consolidated into the DradaVia.ED.Gov namespace; the new QueryToolUI, for example, sits there and imports Global. So StartupMessage probably now lives directly in DradaVia.ED.Gov. I'll point Messages at that type and drop the two stale usings. I still need to check that nothing left in this file relies on those namespaces. I also need to check that callers reading Messages compile against the new type.

The catch block near the end currently calls Logger.LogException with only the exception type. That default may surface a dialog during startup. Passing ExceptionLoggingEnum.LoggingVerbosity.Silence keeps the record but stays out of the user's way. A test should check that a failing check is logged silently and that Messages holds the relocated StartupMessage type.